The block that creates a blank material file and hands a copy of it to `StartExeToPPT` is hard to follow because every local is named text2 through text8. Nothing says which GUID names the resource, which picks the folder, and which tags the task, or which path is the empty file and which is the copy. I want these locals given names that describe their roles, so the file-creation and copy steps can be read and reviewed safely. Behaviour must stay exactly the same: the same files and folders, the same copy, and the same guid in the `LoginModel`.

Right now the block makes three GUIDs. The first, text2, supplies a two-character prefix, text3. The comment says that prefix spreads files across up to 256 subfolders. text4 is built from `s_MaterialPath`, two `StringTable` entries and that prefix. The subfolder is created if it is missing, and an empty file is created and closed at text4. text8 keeps that path. text4 is then reassigned to a folder path built from a second GUID, text5, and the first GUID. text6 is that folder plus a file suffix. The empty file is copied there inside a try/catch that logs failures. A third GUID, text7, goes to `StartExeToPPT` and then into `loginModel.guid`. The logic is sound, but the names hide all of this, and the reuse of text4 for two different paths is easy to miss.

My plan is a rename only. text2 becomes resourceGuid, text3 subFolder, text8 emptyFilePath, text5 folderGuid, text6 copyPath and text7 taskGuid. I keep a single reassigned variable, path, for the old text4, so the control flow stays identical. The code suggests two tidier options: split the reused variable in two, and compute the repeated subfolder directory string once instead of twice. Both are reasonable, but they go beyond a rename. I want this step to be obviously behaviour-preserving, so I leave them for a later pass.

I must not touch any `StringTable.Get` index, the order of the concatenation array, or which value each call receives. In particular, `File.Copy` must still take the empty file as source and the copy path as destination. `StartExeToPPT` must still get the copy path and the same task GUID that ends up in `loginModel.guid`. These names are locals confined to this block. Nothing outside should need to change, though I will check that the new names do not shadow anything already declared in the method.

A test should confirm a few things. An empty file is created under a subfolder named by the first two characters of the resource GUID. A copy of it lands in the folder built from the folder GUID and the resource GUID. `StartExeToPPT` receives that copy path. `loginModel.guid` equals the GUID passed to it. A failed copy should still be logged, not thrown.